The shared template-parameter plumbing has changed: change notification now takes an extra argument, and common deserialization no longer needs its type spelled out. The hyperlink and grid parameter code still uses the old calling forms and must follow suit so the project builds again, without any change in behaviour.

In this file, inserting a grid row builds a GridTemplateCell, inserts it into GridValues, calls OnParameterChanged with stringValue and then raises the GridValues property change. Deserializing a hyperlink parameter calls StartDeserializing, then DeserializeCommon with HyperlinkTemplateParameter<T> given explicitly, then the local deserializeCommon, then EndDeserializing. Both OnParameterChanged and DeserializeCommon have probably been reshaped in the shared base, so these one-argument and explicitly typed calls no longer fit. The same adjustment is being made to the other parameter types.

I pass null as the new second argument. That probably means "no extra context" and keeps notification as it is today, though I still need to check what the base does with it. For DeserializeCommon I drop the type argument and rely on inference from the declared type of parameter, which should resolve to the same type as before. The call order stays the same. A test should pin down that inserting a row still notifies with the string value and raises the GridValues change, and that a deserialized hyperlink parameter still picks up its common attributes.